The test for reloading labels with a new code page passes even if the reload does nothing, because fetching the container afterwards can simply re-read the file from disk. The test should prove the kept container was already re-read during the reload itself.

Right now the test saves a container with the label "Café", calls ContainerManager.ReloadLabels(1251), then asks GetContainer for the file with code page 1251. It checks that it gets a new instance whose label reads "Cafй". But GetContainer asks for 1251 explicitly, so a lazy path that just loads the file again would also give a fresh object with the right label. The test cannot tell an eager reload inside ReloadLabels from a fallback read in GetContainer.

I plan to move the file aside to a ".bak" name before GetContainer. If the manager still needs the disk copy, that call probably fails or returns something else, and the test catches it. I rename rather than delete because the rest of the test needs the file again: after the label check I move it back, then RemoveContainer runs and a later GetContainer must return a new instance. I add a short comment so the rename does not look arbitrary. If an assertion fails while the file is moved, it may stay under the ".bak" name; the test's cleanup still needs a look for that case.